The device-info code that builds the report for Android has small readability problems. One statement ends with a stray doubled semicolon, and the local variable holding the operating system string has a terse name, uDesc, that hides what it holds. Please tidy this up so the code reads clearly. The reported device information must stay exactly the same.

Today the processorType assignment ends with two semicolons. The compiler treats the second one as an empty statement, so it is harmless. It still looks like a typo and invites a second glance. In the Android branch, SystemInfo.operatingSystem goes into a local named uDesc. The regex then pulls the dotted version after "Android OS" out of it, and the code falls back to the whole string when there is no match. The name uDesc says little, and it matters because the comment and the fallback both refer to "the whole OS string". I'll rename it to osDescription so the name matches its use.

This is a cosmetic cleanup only. The regex pattern, the IgnoreCase option and the m.Success ternary all keep their current form, and platformVersion keeps its current value. The variable is local, so the rename reaches only its three uses in this method. There is nothing else to update for it. I could fold the string into the Regex.Match call and drop the local. But the fallback needs it a second time, so keeping a named local is clearer. A quick check that a string like "Android OS 4.4.2 / API-19" still gives "4.4.2", and that a non-matching string comes back unchanged, would confirm that behaviour is preserved.